Install-funnel steps never reach the game-centre SDK's log today, because the step logger's send method is empty. Each step should be reported once per app version, tagged with version, channel and device id, so the funnel can be tracked for each channel.

StepLoggerManager already reads the package versionCode and the telephony details during Android setup. It also has IsStepSend and SaveStepSaved for once-only bookkeeping. But SendStep does nothing, so no step is ever reported. I need the channel id as well. It comes from the SDK's SdkAPI.getChannelId, and the natural place to read it is next to the versionCode lookup, so it is cached along with the other fields.

In SendStep I return early when IsStepSend says the step is already done. On Android I call LogAPI.sendStepLogT with step, version, channelId and imei. After that I mark the step as saved. I mark it on every platform, so editor runs also record it. That could hide a step in mixed testing, but it keeps the behaviour simple. Probably nothing in the rest of the class needs to change. A test should play the path and expect steps 1 through 5 in order, each carrying version, channel and device id. After a reboot on the same data, no new steps should be logged.